The CQI helper has two entry points, one taking the quick CQI data and one taking the task-results CQI data. Each copies the same thirty-odd indicator values (TX_NEW, TX_CURR_30 and every numerator/denominator pair) into the helper's own properties. The two lists are identical and must be kept in step by hand, so adding or renaming an indicator risks updating one path and forgetting the other. I want a single place where that copying is defined. Both entry points must keep behaving as they do now, including the null handling and the re-evaluation afterwards.

Right now the two loaders each do three things. The first stores its argument in QuickCqiData and the second stores it in CqiData. Then, if the argument is not null, each assigns every indicator from the data object onto the helper: TX_NEW, TX_CURR_30, and the _Num/_Denom pairs from VisitDataQuality through VLSuppression, including the oddly named _12moRet, _3MMD and _6MMD ones. Finally each calls Evaluate whether or not the data was null. The two assignment blocks match line for line. Only the type of the incoming object differs.

That duplication is the whole problem. The two source types, the quick CQI data and the task-results CQI data, happen to name their indicators the same way, but nothing in the compiler ties them together. The cleaner fix the code suggests is a shared interface or base class exposing the indicators, so that one strongly typed copy method could accept either. That means editing the data types themselves, and they are probably generated or owned elsewhere. I want this change confined to this one class, so I'm taking a private helper that accepts a dynamic argument and copies each indicator by name. Each loader then calls it inside its existing null check. The stored reference, the null check and the unconditional Evaluate call stay in the loaders exactly as they are.

The cost of dynamic is that member lookup moves to run time. If one of the source types renames or drops an indicator, or its property type can't be converted to the target property, I get a RuntimeBinderException on load rather than a compile error. Today's two explicit blocks would fail at build time instead. I accept that in exchange for one list, and I'll note in the helper's summary that it relies on the two types naming things alike, so whoever touches those types knows. The runtime binder also respects accessibility from the calling context, so if either data type or its properties are not public to this assembly, binding fails. That needs a quick check, and so does whether the project already references the C# runtime binder. Performance isn't a concern, since these loaders run once per data load and the binder caches call sites.

Null still never reaches the helper, because both loaders keep their `if (data != null)` guard. A null argument still leaves whatever indicator values were there before, followed by Evaluate, just as now. I'm not changing that behaviour here.

No other file should need to change. Callers still invoke the same two loaders with the same argument types, and the stored QuickCqiData and CqiData references are untouched. Every property assigned in the helper already exists on this class, because those same assignments appear in the current blocks.

A test should load a populated quick data object and a populated task-results object, each with distinct values per indicator, and assert that every one of the thirty-four properties matches its source afterwards. Checking every property, not a sample, is what catches a name that binds to the wrong member or fails at run time. A second case should pass null to each loader and confirm that no exception is thrown, that Evaluate still runs, and that previously loaded indicator values are left as they were.